The MessagePriority enum members have been renamed: None becomes Default, Info becomes Information, Medium becomes Normal, and High becomes Important. The page-selection code in the ViewModels still uses the old High member for its activity messages, so it no longer builds. It should compile again and keep the same meaning.

When the selected page changes, the handler marks the old entry as not currently selected and sends an activity saying "New page on separate Window:" with its header. It then loads the new page's workspace through _EditorWorkspaceService.LoadWorkspace, activates it, and sends the same message for the new header. Both SendActivity calls pass MessagePriority.High. High no longer exists after the rename, so these two calls have to move to Important, which is its direct replacement. Dropping the argument is not a real option, because the default on SendActivity is probably a lower priority. That would quietly demote these messages.

The mapping is one-to-one across the project: None to Default, Info to Information, Medium to Normal, High to Important. The same substitution is going into EditorWorkspace, the services, IActivePagesViewModel, and the AddMessageToEditorActivityMessage constructor default. Other files still need a check for leftover old names, ideally by running a full build. A test should pin down that selecting a page sends both activities at Important priority.